Text comparisons in our queries should work the way Jet does, ignoring trailing spaces. Today a value stored padded, such as the TipoCategoria that Insert_Movimento pads to 30 characters, does not match its trimmed form, so callers must pad by hand. Lookups should match either way.

Insert_Movimento stores TipoCategoria padded to 30 characters. Because comparisons count trailing spaces, every caller has to remember to pad its value the same way, and one that forgets silently finds nothing. That is why the LabelUltimaFornitura line calls Categoria_Corrente.PadRight(30) before Ultima_Fornitura_NelMeseAnnoDi. I want comparisons to ignore trailing spaces, as Jet did, and not keep adding PadRight or RTrim at each call site. Then the trimmed category can be passed directly, and the PadRight at that call site can go. How the database layer does this still needs checking.

The test should pin down the rule itself, apart from any single query. In DatiTests I am adding a COUNT(*) on Anagrafiche with Nominativo = 'rossi mario   ', which is lower case with trailing spaces, and expecting 1. A match there depends on the comparison ignoring trailing spaces and probably case too. I also need to check the new consult code, whose RowFilter uses LIKE with a trailing %. That filter runs on a DataView and is not affected by this rule.